On the blockchain data page, picking a second piece of evidence before the first one's transaction reads have finished can leave the wrong data on screen. A slow read for the earlier choice can land after the newer choice and overwrite its private or public transaction input. The page should only ever show inputs that belong to the evidence currently chosen.

Right now the handler for a chosen evidence sets the evidence fields, clears PrivateTransactionInput and PublicTransactionInput, and then awaits ReadTransactionInputAsync for the private chain and for the public chain, assigning each result as it arrives. Each choice runs its own handler, and nothing ties a result back to the choice that started it. So if choice A's read is held up, choice B's handler runs and fills the page, and then A's late result overwrites B's input. The key and hash fields then belong to B while the input text belongs to A.

I'll keep a field holding the currently shown ChosenEvidence and set it at the start of each handler. After each await, I assign the read result only if that field still refers to the same chosen instance. The check uses reference equality, so choosing the same item twice still counts as two separate choices. I considered cancelling the stale read instead, but ReadTransactionInputAsync and the reader service would need a cancellation token, and a simple guard is enough for this. A test should hold the reads, finish the second choice's read first, then finish the first choice's. It should check that EvidenceKey stays "Volume" and PrivateTransactionInput stays "0xvolume".